Every test fixture in the suite repeats the same startup by hand. Each one initializes the string, sound and skill tables and builds a fresh save at a given level. Several also load level1 and decline the guide prompt. When launch steps change, these copies drift apart. I want that setup written once and shared, so that every fixture starts the game the same way.

The RunTests fixture calls StringTable, SoundManager and SkillTable Initialize itself. It creates a new GameSaveData at the level and loads "level1". It then waits up to 3 seconds for button_no, presses it, and waits for GameManager.listenToInput. MenuTests, EnemyTests, QuestTests, MapSelectTests, AssistantTests, PowerTests and BossTests repeat some or all of these steps. The only differences are small ones, such as one-line formatting or an inline comment. I'll add a static helper beside the assembly attribute that disables test parallelization. It will have two parts: one sets up the tables and the save at a level, and one loads level1 and declines the guide.

I am keeping these as two parts, not one combined launch, for three reasons. MapSelectTests loads a different scene. QuestTests sets up the date and map index between the two steps. Most fixtures also set their own purse or experience after the save exists. Several tests still set PlayerPrefs RELEASEFIRSTRUN, and each sets its own state around the calls. The helper names Play.Host with its namespace, because that file probably has no using for Play. The assertions and 3-second waits stay the same, so a timeout still fails inside the test that triggered it. The existing tests should still start in NORMAL or HELP as they do now.